Bars and dials built in code for the scenes, such as progress bars, the saving indicator, tablet energy bars, vote timers, faith meters, and the hunger, age, work-time and fertility fills in the popups, should show as partly filled images that start empty. Today most of them come up as plain full images, or as filled images at a default full amount, until the game code sets them. The wanted result is that every such meter behaves the same: a filled image showing nothing until the game sets how full it is.

This file has a private Fill helper. It makes an image through Kit.Image and sets its type to Image.Type.Filled. It backs the popup's workTimeFill, ageFill and HungerBar, the per-child Fill in the fertility row, and the timeFill and foodFill of the hut-construction subpages. It never touches fillAmount, so those images probably start at the default amount and draw as full until something writes to them. Other builders use plain Kit.Image for ProgressBar.fill, ProgressBarAnimation.fill, the tablet's energyBar and the vote meters, so those are not filled images at all and would ignore fillAmount. Fields that AutoWire creates for things like calendar, diplomacy and build meters fall into the same gap.

I'm moving the helper into Kit as a public Fill that sets the type and also sets fillAmount to 0. Then every builder uses one definition, and a new meter can't pick the wrong image. I'm not adding a second copy in each builder file. The local helper in this file goes away, and its call sites, including the SubPage initializer, switch to Kit.Fill. For AutoWire, I think a list of known fill fields, keyed by declaring class and field name, is better than treating every Image field as filled. Ordinary icons must stay simple images. The key has to match the declaring type's Name exactly.

Tests should check several things. A Kit.Fill image has type Filled and fillAmount 0. The popup's hunger, age and work-time fields and each child's Fill come out that way. An auto-wired field on the list, such as ProgressBar.fill, gets a filled image. An Image field that is not on the list is still a plain image.